The daily-rollover field in the file loggers is called mTimeSpan, yet it stores the tick count of the next local midnight, not a span. Each place that compares against it needs a comment explaining what it really holds. Both loggers (the one here and the one in TorroVik.Consumer) should name this value for what it is, so the rollover check reads correctly without a comment.

The logger sets mTimeSpan once when it opens a file. It takes today's date with no time part, adds one day, and stores the ticks. On each periodic check (every three minutes, through mNextCheckTimeTicks), it compares now.Ticks >= mTimeSpan and closes the writer when true. The logic is correct, but the name suggests a duration. That is why the comparison carries a comment saying the field "holds next midnight." I will rename the field to mNextMidnightTicks. This matches mNextCheckTimeTicks, which is already an absolute tick value. With the new name, the comment can just say that the file rolls at the first check after the day changes.

This is a pure rename with no change in behavior. The declaration, the assignment in the file-opening code, and the comparison all need updating. The Consumer logger has its own copy of the same field and the same pattern, so I will rename it there too and simplify its comment the same way. Someone should still search the project for any other reference to mTimeSpan. A test that opens a logger near midnight and checks that it rolls at the first check after the boundary would still pass.